The editor is missing several of its commands. The four fixed tag display modes (full, ID, minimal and normal tags) cannot be picked at all. The regex display filters for source and target are also unavailable, because they are compiled only for another editor API version. Users therefore cannot switch how tags appear, or filter segments by a regular expression on source or target content. These commands should be registered and working against the editor API we actually build with. Anything that still cannot work against that API should stay out and be documented.

Today the module only puts SourceRegexFilterAction and TargetRegexFoldingAction into the IAction collection under OTHER_API_VERSION. Their Execute sets RegexFilterType.SourceContent and TargetContent, which the built API lacks. FullTagDisplayModeAction, IdTagDisplayModeAction, MinimalTagDisplayModeAction and NormalTagDisplayModeAction are never appended. Those subclasses pass FullTag, IdTags, MinimalTagDisplay and NormalTagDisplay to TagDisplayModeActionBase, and probably none of these values exist in the built TagDisplayMode either. Only ChangeTagDisplayModeAction is mentioned, and it is behind the same conditional.

I want to move the actions onto the enum members the built API does have, not widen the conditional or add shim values. The regex actions map to RegexFilterType.Source and Target. Full maps to TagContent, Id to TagId, Normal to DisplayText and Minimal to NoText. Once they compile, they can be registered unconditionally beside the other editor actions. ChangeTagDisplayModeAction stays gated, because the cycle and the formatting display actions still rely on None/Placeholders/Full/Symbolic and GlobalFormatting. The font size actions stay gated too: the EditControlType.Source/Target sizes exist, but the edit controls don't follow them yet, so I'll record them as waiting. The alternative layout stays gated as well. The header comment has to say all this precisely, and the regex filters leave that list.

The mappings need care. Minimal to NoText and Normal to DisplayText are the least obvious, so I should confirm what those members render before trusting them. Ribbon or menu definitions that reference these actions still need a look, so the commands actually surface. A test should resolve the IAction collection and find all six actions. It should check that each tag action writes its exact mode to IEditorPreferences. It should also check that each regex action sets Source or Target and applies the filter only when ValidateRegularExpression accepts the current expression.